Interaction input has to be held down, and there is no way to make it a toggle the way running already works. Players want an option to toggle interaction instead of holding it, for comfort and accessibility. Like other settings, the choice should persist between sessions.

The settings loader in GameSetting reads each option from PlayerPrefs, falling back to a default value `sv` when no key exists. Booleans are stored as ints and read back with a greater-than-zero check. RunOnToggle already works this way. An interaction toggle needs the same treatment. Otherwise any new flag on the settings object would reset to its default on every launch. I will read an "InteractionOnToggle" key right after RunOnToggle, using the identical int-to-bool pattern. That keeps it consistent and avoids a separate storage path. On first run, when no key exists, the value falls back to the default object's value.

Other pieces still need a look. The settings class and its defaults need an InteractionOnToggle field. The matching save path must write the same key name. The options UI needs a toggle for it. The interaction input handling must branch on it. A test should confirm that a saved value of 1 or 0 loads as true or false, and that a missing key yields the default.